Two billing screens are missing their reports. In Trial Bill History, choosing View on a listed trial run does nothing useful. It should open that run's billing report exactly as it was kept when the run was made, including its cycle and the user who ran it. In the billing dialog opened from Billing History's cycle link, the Installation tab's Print does nothing when the Balance option is selected. It should show a report of the billing's installations with a balance. Both are needed so staff can review past trial runs and balances without re-running anything.

The UI test class already exercises many billing pages. It signs in, opens entries from the main form, drives grids, and catches modal dialogs with WorkDialog and Modal.Run. It reads rendered reports by exporting the viewer's report to PDF and scanning the text. A small Logic<T> helper posts records through the generic store. Neither the Trial Bill History View nor the Balance print has a test, and that matches the screens: neither action produces a report today.

For Trial Bill History, the page only sets up its date-range filter. View falls through to whatever the base page does, so selecting a run shows nothing. I will override View. It takes the selected TrialRunHistoryListModel, fetches the run through BillingAPI.FindTrialBillRun inside dgv.RunAsync, and deserializes the run's stored Result into a TrialBillModel. Its BillingRunReportModel then goes to TrialBillBillingReportDialog. I could rebuild the report from current billing data instead, but the point is to show the run as it was kept. Current data may have moved on since the trial, so the stored result is the right source. If there is no selected row, or the fetch returns nothing, View simply does nothing.

In BillingDialog, the Installation tab's print handler branches on cboInstallationSearchOptions.SelectedValue and opens a dialog per option, such as the IN one. Balance has no branch, so Print is silent for it. I will add a branch that opens BillInstallationsReportDialog with the dialog's Model and BillingCycle. Its title follows the existing pattern: the translated option name, then the cycle and the display date.

The trial test runs a bill with IsTriallRun set and one item, and asserts that RunBill returns something. It then opens the page, reloads, and waits until the grid has rows and is not executing. It selects the last row's first visible cell and calls View. The dialog handler waits for the viewer's report and exports it. The test should pin down that exactly one report dialog appeared, and that the text contains "Cycle 01" and "Administrator". Those two strings prove the kept cycle and runner came through. I am assuming the last row is the run just made, so I still need to check the history's sort order.

The balance test needs an installation that surely belongs to cycle 1. I will add one with code "IB" plus Run, branch 1, currency 1, and a reading position from Run. I remove it in a finally block so the cycle's reading sheets in other tests are not disturbed. Inside Modal.Run, the BillingDialog branch waits for the options combo to get its data source, selects Balance, and invokes _btnPrintReportInstallation_Click. The report-dialog branch exports the report text, and any other form is closed. The assertion is that Run appears in the report, meaning the new installation is listed.

One risk remains. A fresh installation may not count as having a balance, depending on how the report selects rows, and that needs a look before I rely on this assertion. Both tests also depend on the report viewer settling, so the Settle waits on viewer.Report must stay ahead of the export.